When a scene reloads or a component is destroyed, objects stay subscribed to the static game event and keep getting events after they are gone. The component manager's Awake also fails if no camera is assigned, and small screens clamp the wrong scale. Stale handlers should stop firing, a missing camera should be tolerated, and the height scale should be clamped.

MELVIZOComponentManager subscribes OnGameEvent to the static EventManager.gameEvent but never unsubscribes. Because the event is static, the delegate keeps the destroyed component reachable and calls into it after a scene change. I'll add an OnDestroy that removes the handler. Building a fresh delegate with new EventManager.GameEventHandler(this.OnGameEvent) still removes the subscription, since delegates compare by target and method. The same problem is probably in many other listeners, and I'll give each one a matching OnDestroy. Awake also dereferences cameraCache with no check. In design mode, or whenever no camera is assigned, that throws, so a null check should come before deactivating it.

In the scaling code, when scaleFromHeight falls below .5 the code assigns .5 to scaleFromWidth. That overwrites the width scale that was just clamped to at most 1 and leaves the height scale small. This looks like a typo: the clamp is meant for scaleFromHeight. A test should check that a tiny screen height gives scaleFromHeight of .5 and leaves scaleFromWidth alone. A second test should check that after an instance is destroyed, raising a game event no longer reaches its handler.